The scene dump in Host calls FindObjectsOfType<Transform>() again for every tag while counting objects per tag, so each dump is slow and gets slower as the scene and the tag list grow. It should give the same panel list and per-tag counts with less wasted work.

Right now the dump walks every Transform once to list objects whose names end in "Panel", "Popup" or "Dialog", or start with "Loading Screen". It then loops over the tags array, and on each pass through that loop it calls Object.FindObjectsOfType<Transform>() again and counts the matches against tags[i]. That query scans the whole scene, so the work grows with the number of tags times the number of objects. It is the main cost of the dump and buys nothing, because the scene does not change while the dump runs.

I'll make the query once into a local array named actives, before the panel loop, and use that array in both the panel loop and the tag-counting loop. I don't think a Dictionary from tag to count is worth it, since the tag list is probably short and the simpler loop keeps the code easy to read. Nothing else changes. A test should confirm that the panel entries and each tag count are the same as before on a sample scene.